The map view model still names the record type by its old DorneBex.DataSync.Model location when it builds a fallback label for a trait that has no screen geometry. Records now carry the Galsanex.Storage.Model record type, so this file needs to follow the model move and compile against it.

When a ScreenGeometry is missing for a trait, the code logs a warning. It then reads the style and the record type from currentData.GeospatialTraitData.Record, and builds a ScreenGeometryViewModel whose Color comes from the style, or failing that from the type's Color. The local `type` is declared with the fully qualified DorneBex.DataSync.Model.RecordType. If Record?.RecordType now yields the Galsanex.Storage.Model type, the declaration no longer matches. The fix is to retype it as Galsanex.Storage.Model.RecordType?. I keep the full qualification rather than adding a using, because the DorneBex namespace is probably still imported elsewhere and a short name could be ambiguous.

I also add a using for DynamicData, which other parts of this file probably need for collection operators after the move. That is worth a check when building. Nothing in the color fallback changes: a style color still wins over the type color.